Reading an FCI block 5 record back from text gives different decimal amounts on different machines. The three amounts (interstate outgoing value, imported share and import content) are parsed using the machine's culture, so a file written with Brazilian formatting can misparse or fail elsewhere. Parsing should accept the pt-BR format the record writes, whatever the machine's culture.

Today the parsing code splits the line into sCampos and converts fields 6, 7 and 8 with Convert.ToDecimal without a format provider. That uses the current thread culture. The existing comment there points out that the accepted decimal separator depends on the machine's settings. The writer side, ToString, formats these amounts for pt-BR, with a comma as the decimal separator. Under an en-US culture, "1234,56" would probably be read with the comma as a group separator and come back as 123456 rather than fail. Other cultures may throw instead. Either way the read does not mirror the write.

I could change the thread culture or use the invariant culture. The thread culture affects everything else on the thread, and the invariant culture would not match what ToString emits. So I pass a pt-BR CultureInfo to each Convert.ToDecimal call and leave the string fields alone. I also update the comment to say why the culture is fixed. A test should parse a line with comma decimals, such as "1.234,56", under an en-US thread culture and check the exact decimals. It should also check that formatting with ToString and then parsing gives back the same values.